Several level editor actions leave stale or lost state. After adding a level, the environment list still shows the entries of the level displayed before. Loading leaves the previous level's objects in the scene and its entries in the list. Flipping a toggle or choosing from a dropdown is not kept on save, and the choose-image button does nothing. Each of these should reflect or store the edit, so saved chapter data matches what the user did.

In the method that refreshes the level dropdown and selects the new level, I reset the environment selection and call UpdateLevel, but I never rebuild the environment list. The entries of the previously shown level stay listed. I'll refresh it from the chapter's GetEnvironmentInfoList for the current level, passing OnEnvironmentSelected. The reset path that runs on load replaces environmentList with a fresh list. That orphans the spawned obstacles instead of removing them. I'd rather keep the existing list and call UpdateLevel while no level is selected, which should clear the old objects, then hand the menu an empty environment list. OnChooseImageButtonClicked is empty. Since the environment menu will copy the image path field into the info, the button can simply commit through OnEnvironmentEndEdit.

Toggles and dropdowns have no end-of-edit event, so their changes never reach OnEnvironmentEndEdit. The scene wiring will send both value-changed and end-edit on each change. That makes OnEnvironmentValueChanged more exposed to calls with nothing selected, so I'll return early when the chapter, level or environment index is negative. Tests should pin three things. First, adding a level while level 2 is shown lists no entries or obstacles. Second, Load after an unsaved clone leaves nothing listed, with no error, and reselecting the level shows only the saved entry. Third, a flipX toggle alone is saved as IsFlipX True.